Prepare tools started from a toolbar in Compact and Express have no part to work on unless a part was already set up for preparation. Selecting a part, or a feature of it such as a preparation line, should be enough for the tool to find its part.

Today PrepareObjectGlobals gives commands only PartToPrepare. That value is set when a part is explicitly put up for preparation. A tool that the toolbar creates with no arguments therefore gets null when the user has only selected something in the view, and it has nothing to act on. I want one place that resolves the part. It returns PartToPrepare when that is set. Otherwise it takes the command context, asks for exactly one selected DomainObject, and maps it to its part with Model.FindPartOf. This works whether the selection is the part itself or a feature of it. Putting it next to PartToPrepare lets the command base class and the parameterless constructors of FindPrepLine_InsertDirFree and the others share it.

Edge cases: no context, no selection, several selected objects, or a missing model must all yield null, not throw. Hence the null-conditional chain. The toolbar constructors for FindPrepLine_Selection and InsertDirFree have to be added alongside. A test should check that a prep line set on a part can be selected and that a modifying tool such as PreplineModifyToInner can then run on it.